Three pieces of the framework give misleading results. ExcuteDosCommand, when called without waiting for exit, can report success for a command that fails a moment later. CurrentUser.GetClaimValue cannot read a claim as a nullable type such as long? or as a Guid or Guid?, even when the claim holds a valid value. UnsupportedMediaTypeHandlingMiddleware can leave the response body replaced when a later step throws. Callers should get an honest failure from the command helper, the real claim values, and their original response stream back. Each case should be covered by a test.

ExcuteDosCommand starts the process and reads standard output and standard error asynchronously. It then sets Success whenever nothing has been written to standard error yet. When isWaitForExit is false, that check runs almost at once, so a command that writes to stderr shortly afterwards still comes back as a success. The helper cannot know the outcome in that case. I want it to claim no result: Success stays false and Msg says the command was not awaited. The other option is to wait a little or poll, but that only hides the race. A test runs "sleep 0.3; echo late >&2" without waiting and asserts that Success is false, next to the existing waiting case for "echo oops >&2". While I am in this helper, I want reading MainModule to stop throwing for processes that cannot be inspected. Those processes should simply give no path and be skipped, so one of them no longer makes the whole lookup or kill fail.

GetClaimValue passes typeof(T) straight to Convert.ChangeType. That call does not handle Nullable targets and does not support Guid, so long?, Guid and Guid? all end up in the catch. I will convert to the underlying type when T is nullable, and parse Guid separately with Guid.Parse. This is better than special-casing each type one by one. The test builds a CurrentUser from an HttpContextAccessor whose DefaultHttpContext carries "uid" and "sid" claims. It checks int, long?, Guid and Guid? against the expected values, and keeps the plain int case as a guard.

For UnsupportedMediaTypeHandlingMiddleware, I believe it swaps Response.Body for its own buffer before calling the next step. It probably restores the original stream only on the success path. That restore needs to happen in a finally block, though I still need to check the middleware's body to confirm this. The test sets a MemoryStream as the body and gives the middleware a next delegate that throws InvalidOperationException. It asserts the exception still propagates and that Response.Body is the same stream afterwards.

The test file needs using directives for System.Security.Claims and Microsoft.AspNetCore.Http so it can build the claims and the context.